The activity service can only report the member's activity for today and this month. The dashboard tabs need totals from their own start day. The recent-activities screen needs month-by-month history with each month's totals, details of activities recorded by connected services, and the member's activity categories with their colours. Without these the screens cannot be filled in.

Right now the service interface in LORVINOR.Core exposes a single GetActivitySummary() that returns today and this month. Each dashboard tab carries a StartDate, so I am adding an overload of GetActivitySummary that takes the day to count from. An overload reads better than a new name because the result type is the same. The history screen groups rows by month under a header with totals. Each row shows its category colour and, for connected-service activities, details read one at a time. So the interface also needs a months-of-history call, a single-month report, a per-activity lookup and a category list. The category list returns an empty list rather than a wrapped response, because callers only use it to colour rows and should not fail when it is missing.

The implementing class has to grow matching methods. Any other implementations or test fakes of the interface probably need a look too. Tests should pin down a few things:
- the since day goes into the request as year-month-day;
- the month report path puts the year before the month;
- GetUserCategories returns an empty list when the response is null.